The extents calculation in the building service puts grid lines into a local named `lineSegments`. But they become flat `BoundingBox3D` boxes, not segments, so the name misleads anyone reading the min/max code. The variable should be named for what it holds, with no change in behaviour.

Right now the method builds a list of bounding boxes from every element returned by `elementJoinedMarkService.GetAllElements()`. Then it maps each grid line from `GetAllGridLinesOrderedByName()` to a `BoundingBox3D` with corners at its start and end points, both at Z of 0. It appends those to the list and takes the minimum X, Y and Z over the whole list. The comment above already says each grid line "becomes a flat box". The local holding that projection is still called `lineSegments`, which suggests raw line geometry rather than boxes. Someone could reasonably think segments need different handling in the min/max step.

I'm renaming it to `gridLineBoxes` so it matches the comment and the `boundingBoxes` it feeds into. I'm also changing the one use in `AddRange`. Nothing else refers to it, since it is a method-local variable. This is purely a readability change, so existing extents tests should pass unchanged, and no new test is needed.